The three ring-body routines in GeometryUtils still refer to shape, component and variable enum members that do not match the ones the rest of the add-in now uses. Examples are EyeBox, eyeProfile, eyeFirstVariable, eyeVariable, eyeProfileVariableDepth and eyeEndPoint. Each routine is meant to draw a cross-section and turn it into a ring "Body". With these names it does not line up with the turned-shape model the other geometry code relies on. All three ring types should build as turned solids, with the same profile, path and sweep handling as the other ring bodies.

Each of the three routines follows the same steps. It takes the component at `parent.Components(23).Item(1)` and adds a shape through `Shapes(EyeShapeTypes.EyeBox)`. It sizes the shape to `dblDExt / 2`, `dblDExt / 2`, `dblSpess`, positions it at `dblZ` and names it "Body". It then reaches the profile through `Components(eyeProfile)`, adds a drawing component with `eyeFirstVariable`, and traces the cross-section with `AddLineTo` and related calls. Finally it fetches a component with `eyeVariable` and sets its `eyeProfileVariableDepth` variable to `eyeEndPoint` before `Update` and `ResetSizeBox`. The profile math differs a little per ring type: the divisor in `dblEspInc` is 3 in two routines and 4 in the third, and the closing line goes either to `dblSpess - dblSmusso` or to `dblSpess`. The enum plumbing is identical in all three.

The problem is that the plumbing describes the wrong kind of object. A box shape type does not fit a body whose whole point is a drawn cross-section turned about the axis. The names for the profile component, the path, the sweep component and its edit-handle variable are also out of step with the rest of the project. The toroidal ring builder in the other GeometryUtils already adds a `triTurnShape` and reaches `triProfile`, then `triPath`, then `triSweep`. On the sweep it writes `triActivatedEditHandles`. I want these three routines to speak the same vocabulary, so the sweep actually revolves the profile and the shape is configured through the variable that really controls it.

I will replace the members one for one and change nothing else. The shape type becomes `EyeShapeTypes.triTurnShape`. The profile component becomes `triProfile`, and the drawing component becomes `triPath`. The sweep component becomes `triSweep`. Its variable becomes `EyeSolidComponentVariables.triActivatedEditHandles`, set to `EyeActivatedEditHandles.triHeightEditHandles`. The torus builder uses `CType(0, ...)` for that value. I am choosing the named height-handle member here on purpose, because these bodies have a meaningful thickness (`dblSpess`) that is worth editing. I will confirm the member exists in the enum as referenced. The sizebox, the positions, the name "Body" and all profile coordinates stay exactly as they are, so the geometry itself does not move.

I considered pulling the three near-identical blocks into a shared helper, since only the profile drawing differs. I am keeping them separate for now so that this stays a pure API alignment, easy to review against the torus code. The literal index 23 in `parent.Components(23)` is left alone. The other file uses `triHistory` for the equivalent lookup, so that literal still needs a look to make sure it points at the same history component.

The enum types here are referenced without the `IRC.` prefix that the other file uses. I need to check that the unqualified names resolve to the same interop enums through an import, and not to a stale duplicate. Other modules are moving to the same tri* names and updated property-manager calls at the same time, so the project should compile as a whole once everything lands.

A test should build each of the three ring types with the example dimensions in the comments. For instance, dblDInt=20, dblDExt=38 and dblSpess=9, or 20, 36 and 12 for the third type. For each, it should confirm the result is a turned solid named "Body" whose sizebox matches `dblDExt / 2` and `dblSpess`. It should also check that the profile closes at the expected top edge and that the sweep exposes the height edit handles. Type 3 deserves its own case, because its profile ends at `dblSpess` with no chamfer offset.